Every editor window in GameEditor has its own Menu button that returns to the block screen. Each one repeats the same long run of flag resets, transform resets and field assignments. The bug window's copy is one of them. The copies already differ in formatting and literal style, and any future change to what "back to the block screen" means has to be made in every window. If one is missed, the windows drift apart. All Menu buttons should share a single definition of that return.

Right now the bug window's Menu handler does the whole job inline. It clears every screen flag except blockScreen, which it sets, and clearing bugScreen is what closes this window. It puts blockScroll, the three containers and idsTxt back at the origin and candyScroll at x 10. It sets layer to 256 and scrollLimit to 21, and it points objectRoot and SelectedObjectText at their "1" variants. The person window and two other Menu handlers carry the same sequence. One is crammed onto a few lines, and they mix 21 and 21f. The partial class already has a BackToBlockScreen method, described as the same return the other windows perform, so I'll have each Menu button call it. I'll also rewrite its comment so it states what the return does, including the odd candy scroll offset.

This has to be a pure refactor. Before I delete any copy, I need to check that BackToBlockScreen's body really matches the inline sequence field for field: all seven flags, the x 10 on candyScroll, layer 256, scrollLimit 21, and the objectRoot1 and SelectedObjectText1 assignments. The check is a Menu click from each window. Afterwards blockScreen should be the only flag that is true, the transforms should sit at their home positions, and layer, scrollLimit, objectRoot and SelectedObjectText should hold the block screen's values.